The Craft Batch feature has no test coverage in the crafting window tests. Three behaviours need to be pinned: holding Shift crafts the configured "Shift amount"; holding Shift plus the configured "Big batch key" crafts the "Ctrl+Shift amount"; and the requirement list shows the multiplied cost in a text field that shrinks to fit. The tests also build their world without the zone system that the real game always has, so code that expects one cannot be tested there. Each test world should include it.

In the crafting window tests, each test calls `World.Start()` and then sets up what it needs. Only the auto repair test adds a `_ZoneSystem` GameObject with a `ZoneSystem`, because it prices repairs by biome. The recycle tab test runs without one. The real game always has a zone system, so a test world without it is not realistic. The craft batch path, or something it touches while the window updates, probably expects one to exist. I want a small local `Start()` helper that starts the world and adds the zone system. The recycle and auto repair tests should call it, and the auto repair test should drop its own `_ZoneSystem` setup. I prefer this to copying the zone system line into each test that happens to need it, because the test world then matches the game everywhere and no test can quietly depend on it being absent.

For the new test, I set "Shift amount" to 3, "Ctrl+Shift amount" to 7 and "Big batch key" to `KeyCode.LeftAlt`. Choosing a key other than Ctrl checks that the setting is actually read and not hardcoded. The setup is a station, a known plank recipe costing 2 wood, and 100 wood in the player's inventory. I then show the GUI and hold Shift and LeftAlt for one frame.

The requirement row's `res_amount` text should read "14", which is 2 × 7. That confirms the displayed cost follows the big batch multiplier. Larger numbers can overflow the slot, so I also assert `enableAutoSizing` is true and `fontSizeMin` is 10.

Next I hold only Shift and craft through the existing `Craft` helper. That should give exactly 3 planks. Then I hold Shift and LeftAlt and craft again. I look up the recipe row's `InterfaceElement` again, because the list is probably rebuilt after a craft and the old reference may be stale. The second craft should bring the total to 10 planks. The wood should drop from 100 to 80, because 10 crafts each consume 2 wood. That checks consumption scales with the batch, not just output. Finally `Debug.Exceptions` must be empty, so a hidden exception during input handling or text layout cannot pass unnoticed.

One edge case worth keeping in mind: Shift alone must not trigger the big batch. The middle assertion of exactly 3 planks covers that.